Opening this tab fails in two situations. First, on an environment where the two check tables are not created, the count query throws "no such table", so the tab never reaches its window. Second, when the user lacks module rights, picking a stage radio reaches the grid-sizing code before the grid's fixed check-box column exists. The tab should open in both cases, treating missing check tables as empty.

Right now the start routine initialises platform data and then returns early when IsModuleAvailable() is false. That early return skips LoadFixColumns, because it is only called near the end, just before ChangeCheckRadio. OnShowAll sizes the first column, which is the check-box column. A stage radio can still reach OnShowAll without module rights, so on that path it works on a grid that has no fixed columns. I'll move LoadFixColumns up so it runs right after InitPlatformData and before the availability gate, and leave only the ChangeCheckRadio call with its comment at the old spot. Loading the fixed columns twice is not a risk, since the call is moved rather than repeated.

The second problem is the check that chooses between the primary and secondary table. It calls GetDataCount on TABLE_CHECK_A and TABLE_CHECK_B, and these are placeholder names that no schema creates. When a table is missing the query throws, and the whole start fails. I'll wrap each count in a small lambda. It catches only exceptions whose message contains "no such table" and returns 0 for them. Any other database error still propagates, so real failures are not hidden. A missing table then counts as empty. If both are missing, the secondary table is chosen, which fits the existing "both empty" rule. Tests should check that both tables missing picks the secondary table, that one table with rows picks the primary, and that an unavailable module still has the fixed column loaded.